The encrypt and decrypt helpers in the platform code create an RSACryptoServiceProvider for the machine key container on every call and never release it. Under repeated use, this leaves CSP handles and key-container resources open until the garbage collector happens to finalize them. Each call should release its provider deterministically once the value is processed, and the results should stay the same.

Both methods build a CspParameters with UseMachineKeyStore, UseExistingKey and NoPrompt, set KeyContainerName to containerName, and construct a new RSACryptoServiceProvider(2048, cspparms). One method UTF-8 encodes the value and calls Encrypt with OAEP. The other calls Decrypt on bvalue and decodes the bytes as UTF-8. In neither case is the provider disposed, so each call holds a native CSP context until finalization. That matters when these helpers run often.

The smallest fix is to wrap the construction and the crypto call in a using block in each method, leaving the surrounding try/catch in place. Disposing the provider releases its handle. Because this is an existing machine-store key and PersistKeyInCsp is not touched, disposing should not delete the stored key, though I should confirm that. A try/finally would also work, but using is clearer. A shared cached instance would avoid repeated construction, but it adds thread-safety concerns that the current per-call design avoids. Exceptions thrown inside the block still reach the existing catch, and the provider is still disposed first. A test should encrypt and then decrypt round-trip many times against the same container, confirming the original value comes back each time and that the key container survives.